If the simulator's P10002 port is already taken, or accepting a client fails, the exception ends the listener thread unlogged, and the port simply never responds. A failed append to P10002.txt while logging a received message also ends that client's session. Failures should be recorded, and logging trouble should not drop a client.

Right now ListenForClients calls tcpListener?.Start() with nothing around it. A bind failure, such as the port already being in use, escapes the listener thread, while the constructor at least logs its own failures. The accept loop only catches exceptions when stopping is set, so any other accept failure is also unhandled. The client loop logs each received message by appending "R-> " to P10002.txt. Several client threads share that file, so probably one append can fail when another thread writes at the same moment. That failure throws out of the loop, and the session is lost over nothing more than a log line.

I'll wrap Start in a catch that appends the message, stack trace and time to P10002.txt, then returns. I'll give the accept loop a general catch after the stopping filter that logs the same way and returns. I'll only log and not retry in a loop, because a port that cannot be bound won't fix itself. The receive log I'll wrap in a catch that ignores the error so the session continues. The logging inside these new catches could still throw; I accept that for startup errors. The other port classes need the same treatment. Tests should occupy the port first and check that the log gets an entry and nothing escapes. They should also hold the log file locked and check that the client still gets served.